When reading or writing a scanner attribute through the RSM get and set calls fails, the native buffers allocated for the attribute struct and value are never released before the OperationFailureException is thrown. Repeated failures therefore leak unmanaged memory on the device. Every failure path should release whatever it allocated, and the exception and its message should stay the same.

Right now the attribute code allocates ptrAttribStruct with Marshal.AllocHGlobal. Where a value buffer is needed, it also allocates ptrAttribValue. The frees happen only on the success path, so each early throw of OperationFailureException strands them. The affected throws are:
- the first SCAN_RSMGetAttribute check, which accepts SUCCESS or E_SCN_BUFFERTOOSMALL;
- the retry after sizing the value buffer;
- the final else branch of the get path;
- the SCAN_RSMSetAttribute failure.
The same pattern is being fixed in the soft-trigger code.

I considered wrapping everything in try/finally. That would also cover exceptions from marshalling calls, but it would reshape the control flow across several branches that free at different points. The risk is a double free where the success path already releases memory. So I am adding the frees right before each throw, and only for buffers that exist at that point. Before the value buffer is allocated, only ptrAttribStruct is freed. After it is allocated, both buffers are freed. I still need to check that no earlier path has already freed either pointer. A test should force a failing result from the get and set calls and confirm the same exception and result code come back with no growth in native memory.